Setting an entry filter or asking for the entry count on a log file can run on the caller's thread while the reader thread is exporting that same file. The export bytes or the filter index can then come out corrupted. Both need to stay intact.

The reader thread runs each pending task through ExecTask. GetCountEntries calls reader.Count() and SetEntryReaderFilter assigns reader.Filter, and both run straight on the caller's thread. They share the file streams with the tasks, and also the static scratch buffer `bytes`. That buffer's comment says it is touched only from the reader thread, and that is no longer true. A filter being indexed while an export reads the same file can therefore interleave on the stream position and the buffer. My fix is to take lockForAddFileInfo around ExecTask in the loop, and also around Count and the Filter assignment. Moving filtering onto the reader thread would also work, but that would make those calls asynchronous, and callers expect the count right away. I also update the buffer comment.

The test writes 3000 extra entries. It then starts an export and sets a filter with text "e1" in the same moment, and repeats this three times. For each round it checks that the count is 1111 and that the zipped export equals the file's bytes exactly.